The rung's controller gives views no way to show a rung's display name (prefix, index and name) or its online-change state (pending or invalid). It also gives no direct access to the project's application state, such as connection and edition rights. Rung views need both so they can display and enable things correctly.

Today the rung controller takes a PouController and a RungEntity. It builds ladder element and instruction line view models from the entity. It has nothing that holds the rung's shown name or whether an online change is pending or invalid. Views that need the connection or edition rights have to dig through PouController.Context themselves, and either of those references can be null. I plan to build a RungViewModel from the entity in the constructor and expose it as a read-only property. That class handles the prefix, the DisplayedName built from RungIndex and Name, and the change notifications. Keeping this apart from the controller stops the controller from turning into an INotifyPropertyChanged grab bag.

For the application state I'll add a computed ApplicationContext property that returns null when PouController or its Context is null, instead of throwing. Bindings elsewhere probably still need updating to use these properties. A test should check that DisplayedName is "Rung" plus the index when the name is empty, and "Rung" plus the index plus " - " plus the name otherwise. It should also check that ApplicationContext is null when the controller has no context.